Tests that need a pushable box each build it by hand. They repeat the same eight or so lines: the "Caja" object, the tag, the layer, the character controller and the box sprite. Each test should be able to get a ground-standing box at a given x in one call, so the setups stay identical and short.

Right now at least two tests assemble a crate inline. One is RunningIntoABoxPushesIt in PlayTests, which places it at x 2. The other is ABoxHitFarFromItsSpawnComesBack in StageObjectTests, at x 30. Both create a Stage.Child named "Caja" at height 0.2 and tag it "Box". Both set Constants.LayerBoxes, add a CharacterController with radius 0.2 and height 0.4, add a Box, and wire its sprite through Stage.SpriteChild with the idle, appear and dissapear animations. Only x differs, so any change to how boxes are set up would have to be copied into every test.

Both test classes derive from StageTest, so I'll put a protected static helper there next to PutHero. It takes x and returns the Box component. Callers that want the GameObject can use .gameObject, and one that calls OnAttackHit already holds the Box. Returning the Box rather than the GameObject fits both callers. Other test files may build boxes the same way and still need a look. The existing assertions, that the box is pushed past x 2.5 and that a hit box comes back, should keep passing unchanged.